The hero info popup is out of step with the battle stat model and item categories the rest of the game now uses. Its detail stat panel still reads the old battle-power stat data and an old generic speed stat. The stat rows also no longer match what the stat unit widget expects. The grade-up flow looks up the 54101 ticket under the old material-item category, so the required and owned ticket counts can come out wrong. The popup should show the same stats the battle code computes, including equipment attack-speed bonuses, and grade-up should correctly check and list the tickets the player holds.

Today `SetDetailStat` pulls `DefaultStat` and `CurrentStat` off the `PlayerHero` as `PlayerBattlePowerDefaultData`. It fills two lists of `HeroInfoPopupDetailStatInfo`: left and right. Each row gets a formatted value and an `isDefaultStat` flag, set for the stat rows when the current value equals the default, for example `playerStat.AttackSpeed == defaultStat.AttackSpeed`, and for the equipment rows when the sum is zero. The equipment rows come from `EquipmentSumOf` for `MaxHitPointAbsolute` and for `ItemStatType.Speed`. Each row then goes to `statUnitUI.Init` with type, value and flag.

The hero's stats now probably come from the shared battle stat type, `Battle.HeroStats`, and the stat enum has moved to a finer split. Other places follow the same move: the arena tag view now reads a `Battle.Team` with `TagCounter`, and the team-manage tag list uses `PhysicalAttackProportion`, `ArmorProportion` and `MaxHitPointProportion`. So I retype the two locals as `Battle.HeroStats`. The members this method uses, such as `AttackSpeed` and `MaxSpeed`, should still line up, but I want to check that each property read in the rest of `SetDetailStat` exists on the new type with the same meaning and unit. That matters most for the "P" percentage rows, where a fraction is expected.

The generic speed row has no clear counterpart any more. The equipment bonus it showed is attack-speed scaling, so I sum and label it as `AttackSpeedProportion`. I keep the existing "F0" formatting and the `== 0f` test that marks the row as default. One thing to check is whether a proportion is stored as a fraction. If it is, "F0" would round small bonuses to zero, and that is worth a look before shipping. I could instead drop the equipment row and rely on the `AttackSpeedAbsolute` row, but the popup shows equipment contributions for HP too, so I keep the two sides matched.

The stat unit widget's `Init` probably now takes a maximum value as well, for a bar or cap display. Both loops should pass `maxValue` from the info record, which is simpler than computing it at each call site. `HeroInfoPopupDetailStatInfo` must carry that field. Its constructor as called here takes only three arguments, so rows built this way get whatever default the record gives. I need to confirm that default doesn't make the widget render a bogus bar.

The grade-up block builds a `CommonItemObject` for item 54101 and later asks `InvenCommonItemComponent.GetUsableItemAmount` for the held count. Both calls cast the category from `CommonItemType.MATERIAL_ITEM`. The inventory now keys this ticket by object kind, so both should use `ObjectKind.KIND_HERO_MAX_LEVEL_UP`. They must change together. If only one changes, the reward list shows one item while the count check reads another bucket, and the player either can't confirm or gets a misleading notice. I'll search for other uses of 54101 with the old category elsewhere too.

For tests, I want to pin down several cases. An attack-speed proportion on equipment should show on the right-hand list and lose the default flag. A hero with no equipment should keep every row flagged as default. Each row's max value should reach the widget. With `GradeUpStartTime > 0`, the owned ticket count should match the inventory under the new kind. The confirm path should be taken only when that count covers `GetRequiredGradeUpTicketCount()`.